Several test classes built on the shared game-test base each carry their own copies of the same helpers: the current player's inventory, loading an item asset by name, giving the player items, pressing and releasing the attack button, and getting back into town with the saved character after a restart. The copies have drifted apart in name, default arguments and whether they restart the game first. These should live once in the shared base, so tests read the same everywhere and a fix lands in one place, with no test changing what it checks.

Right now ShopTests has its own Inv property, a Give that passes false as a third argument to AddToInventory, a Swing, and a ContinueGame that walks through character select, slot select and single player, then waits 1. ItemsTests has its own Inv, a static Item loader and a Give that defaults quantity to 1 and uses the two-argument AddToInventory. Its Continue also calls Start() first. OptionsTests has a Continue with no Start, and WorldJobsTests has its own Swing plus many spelled-out game.hud.inventory and AssetLoader.Load<ItemAsset> calls. All of these belong in GameTest as protected members.

The one real difference is Continue. I'll use the OptionsTests/ShopTests version with no Start, since ShopTests already calls Start() and ServerAnswered() before continuing. That means every ItemsTests call site needs an explicit Start() just before Continue(), or those tests would skip the restart they depend on. For Give I'll take the ItemsTests version with a default quantity of 1 and the two-argument AddToInventory. ShopTests' Give passed false as the third argument, so before relying on the shared one there I still need to check what the two-argument overload does with that flag and make sure the shop tests don't care. FillInventory keeps its explicit false. While I'm at it, the long inventory and asset-loading expressions in WorldJobsTests, SocialTests and MenuTests can switch to Inv and Item.

No new test is needed. The existing suites are the check: every test should pass exactly as before, especially the ItemsTests restart cases and the shop chest and free-spin cases, which go through the shared Continue and Swing.